The test suite has no check that LSPLANTER, run with a planter type picked in Project Items and armed to "Click a Point", actually draws the planter where the user clicks. A regression could move the planter, drop or mis-size its inside bed outline, or break the bed's link back to the walls, and nothing would catch it. I want an end-to-end test that runs the command at a known point. It should confirm where the walls land and how big they are, that the inside bed is a closed outline tied to the walls, and what the user is told.

The tests in this class already drive commands end to end through the OnNewProject, WithItem and InDrawing helpers, and Suite.RunLicensed returns a CommandOutcome that can be checked. Planter drawing, though, has no coverage of the click-a-point path. I plan to arm it the way the Project Items window would. That means registering a block variant keyed by CountEngine.VariantKeyOf("1200x600", "", "", "") through Db.AddBlockVariant, then calling Drawing.Planters.PlanterDraw.Start with the item, the key and "point". After that I run LSPLANTER with "10000,5000" as the typed point.

There are several things to pin down. The command should end. Suite.Said should include the summary line ("PP12060 PA Planter drawn: 450 mm of soil, 6 lines under its row."). PlanterDraw.Walk should find exactly one planter, with the right item id, key, way ("point") and an anchor at 10000,5000. The walls block reference should be centred on the click, so with a 1200 x 600 outside its geometric extents run from 9400,4700 to 10600,5300. The bed polyline should be closed, with area equal to 770 × 170, which is 1200 and 600 less 2 × 215. Its xdata under PlanterDraw.BedApp should carry "OF:" plus the walls' handle at index 1, since that is what ties the bed back to its planter.

To find the bed I need to read model space. I'll add a small static Model(db, tr) helper that opens the model space block table record in the given transaction and projects every object id to an Entity. Then the test can take OfType<Polyline>().Single(). Using Single asserts that the bed is the only polyline in model space, so any stray polyline there fails the test, which is what I want. The helper uses SymbolUtilityServices.GetBlockModelSpaceId so it doesn't rely on the block table's name lookup.

I'll compare the area with a precision of 6 decimal places. Extents are compared as exact Point3d values, which should hold because the inputs are whole millimetres. If GeometricExtents turns out to include wall line widths or some other padding, those assertions will need revisiting. I use a fresh project ("PA9") and its own drawing file so the test doesn't share state with its neighbours. I'm not changing any production code here, only adding the test and its helper.